The 9400 add-in cannot be built or loaded on its own. It depends on a separate 9400 strategies library for recognising encoded device types, and it also pulls in the extras control, the settings page and the application-upload strategy, which are not always present. As a result, the add-in cannot be registered with the add-in manager in a plain test setup to check which tabs it offers and which diagnosis page it returns. The add-in should build and work without those pieces while keeping its existing behaviour where they are available.

Today the add-in, `Device9400IOControlMaker` and `FunctionStrategyFactory` each create an `EncodedTypeEquator9400` from `Lanrovel.Engineering.Device9400.Strategies`. `GetControl` also refers directly to `ParameterDialogContainer` with `Defines.Overview` for the settings tab and to `Extras9400Control` for the extras tab. The factory refers to `DeviceApplicationUpload`. Every one of these references ties the assembly to code outside the add-in. That is why it cannot be loaded through `AddInManagerModule` in a test project that only uses Moq doubles for `IDescriptionManager` and `IConnectionManager`.

I will switch all three places to the general `EncodedTypeEquator` and drop the strategies using. I also need to check that the general equator provides `Is9400PSModule` and the other checks the callers rely on. The settings branch goes under `DEVICE9400_SETTINGS_PAGES`, the extras branch under `DEVICE9400_EXTRAS` (including its using), and the upload strategy under `DEVICE9400_APPLICATION_UPLOAD`. I prefer compile symbols to deleting the branches, so a full build keeps today's behaviour. When a symbol is off, `GetControl` falls through to `return null`, and the factory returns null for every strategy type, as it already does for types it does not know. The connection-state model using is probably needed for `ConnectionState` elsewhere in the file. The diagnosis pages need their own plain `DiagnosisControl` and `DiagnosisControl9400PowerSupply` with logbook, I/O, fieldbus and identification hidden, because the pieces behind those pages are not in the add-in.

The tests should check several things through the add-in manager. An offline axis such as E94AMHE0044 gets Diagnosis and Extras, and the encoded type should match regardless of case. A connected axis gets only Diagnosis. An E84 device gets nothing. The settings tab is not offered in this setup. The diagnosis control should resolve to the power-supply type only for E94AFRB.